The generated cmdlet classes, such as the one for Invoke-PatchVpcStaticRoutes, declare their verb through the wrong PowerShell verb group. They should reference the standard verb class that actually defines Invoke, so the module builds cleanly and users keep the same cmdlet names.

Right now InvokePatchVpcStaticRoutes declares its cmdlet with VerbsCommon.Invoke. As far as I know, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference probably either fails to compile or depends on something nonstandard. The fix is to point the Cmdlet attribute at VerbsLifecycle.Invoke. VerbsLifecycle.Invoke resolves to the verb text "Invoke", so the exported name stays Invoke-PatchVpcStaticRoutes. SupportsShouldProcess, ConfirmImpact.High and the OutputType of void all stay as they are. I am not hardcoding the "Invoke" string because the generated code consistently uses the framework verb constants.

The same pattern appears across many generated cmdlets in the Policy, Infra and GlobalInfra APIs, including the traceflow reads, segment state and stats, NAT rules, and route maps. All of them need the same one-word fix. For tests, the build should succeed, and each cmdlet should still export under its Invoke-prefixed name with no unapproved-verb warning when the module is imported.